The race tests take too long. The stuck-car check sets up a whole separate time-trial race that the main time-trial test already sets up, and the shared race setup pauses even when nothing needs it. Separately, posting hiscores to the network can wait forever if the server never answers. I want the same race coverage in less running time, with the stuck-car check kept. I want hiscore posting to give up after a bounded time so that nothing stalls on it.

The `race` helper taps the player count, the mode and Race01, then waits 0.1 before drawing one line per step. `StuckCarIsPutBackOnItsLine` calls `race("TimeTrial", 1)`, which is exactly the setup the time-trial hiscore test uses. It then pins the car at (240, 0, 160) for 16 seconds of frames, waits 0.1, and asserts the car has moved more than 50 away. I'll fold that check into the start of the time-trial test, which saves one full race setup, and rename the test to say it covers both. The hold happens before the `wait 30`, so the recorded time will be longer. That looks harmless because the test compares the shown result against the stored list entry rather than a fixed value. Still, I need to confirm that 30 seconds is enough for the race to finish after the car is put back, and that the later sorting and medal checks don't depend on how fast the run was. I'm dropping the 0.1 wait in the helper. It probably isn't needed if tapping Race01 leaves the track ready before the first `draw`, and that still needs a look.

In `NetworkHiscores.post`, `yield return www` blocks the coroutine until the request completes, so a server that never replies leaves `replyReady` unset forever. I'll poll `isDone` each frame up to a timeout, and only parse the reply when the request is both done and error-free. A timeout then behaves like a failed request.